Several display and mesh tools misbehave on inputs that come up in real definitions. The row-joining mesh component fails outright when one row of the input tree is an empty branch; an empty row should simply join nothing while the other rows still produce their meshes. The vector-arrow components also need to hold up at their edges: a block-vector solution with more than one branch should colour each arrow by its own length, and when there is no geometry (block vectors) or only an open brep (iso-surface vectors), nothing should be drawn rather than stray arrows or an error.

The row-joining component walks the simplified tree and, for each branch, seeds the output with `pt.Branches[i][0].Value` at that branch's path before pairing neighbouring items. An empty branch has no element 0, so that index throws and the whole solve fails. I want an empty branch to become an empty row. Ensuring the path exists and adding at most the first value through `Take(1)` does that, and the pairing loop already runs to `Count - 1`, so it does nothing for an empty row. Skipping empty branches entirely would also avoid the crash, but keeping the path means the rows stay in line with the input tree.

For the test I'll extend the existing row-join case rather than write a new one. I'll add an empty list at path {0;3} between the populated rows, and leave the expected meshes as they are. That checks two things: the solve no longer throws, and the empty row does not join to the rows next to it.

The arrow components get three edge cases between them. For block vectors, I'll solve again with a second point and vector on the same component and check that all three arrows carry `GreyAt(0)`, `GreyAt(1)` and `GreyAt(0.5)`. That shows colours follow each arrow's own length across branches and that the second branch doesn't recolour the first. Then a fresh component given only a point and a vector, with no geometry, should draw no arrow, since there is no zone. For iso-surface vectors, a plane surface turned into a brep is open and has no volume to slice, so the test expects no arrow there. I'm asserting only that no "Arrow" wire appears, not asserting any message. That keeps the tests tied to the drawn output.

Alongside this, enum lists in the component base, quoted journal paths, placed boxes and per-branch intervals get their own test cases in their own test files.